Every request builder in the client protocol layer opens its packet with a bare integer literal as the request identifier. In the search and GM request builders these numbers carry no label at all, so nobody can tell which message a value stands for, check it against the server, or look up where an identifier is used. Other request files label the same kind of literals only with trailing comments. I want each identifier referred to by a readable name kept in one shared place. The bytes each builder sends must not change in any way.

Right now each static builder in this file, from OnSearchPlayerInfo to OnGetPlayerCumulateEffectInfo, creates an InStream, calls WriteInt with a hard-coded number such as -1804997155 or 815593509, then writes its fields and returns GetByteStream(). The number is the request identifier the server uses to pick a handler. Nothing in this file ties the number to its meaning. Only the method name around it does that, and reviewers can't search for the number by name.

The cause is plain duplication of protocol facts. The same set of identifiers is spread across many request files: search, GM management, map, ping, chat, login and army. Some of those files at least comment the literal with the method name, as in the map and chat builders. This file does not even have that. If an identifier is mistyped or goes stale, the packet reaches the wrong handler and nothing reads obviously wrong.

The code already hints at one cheap fix: add a trailing comment to every literal, as the login and chat files do. I'm not going that way. Comments can drift from the value, they can't be searched as symbols, and they leave the number repeated wherever it is needed. I'm moving every identifier onto a single shared class as named members, METHOD.RequestID_SearchPlayerInfo, METHOD.RequestID_BlockUser and so on, named after the builder minus its "On" prefix. Each call site then reads WriteInt(METHOD.RequestID_X). Those members probably need to be const int rather than enum values so WriteInt accepts them with no cast, and so the compiler still inlines the same literal. I'll keep the names exactly as the methods spell them, including oddities like GetRechageRecord, GetBuyByBisniesList and GetPlayeraAllInfo, so the mapping stays mechanical. Fixing those spellings is a separate job.

The main risk is an identifier that changes value during the move. Each constant has to hold exactly the literal it replaces, negatives included, such as -2108250677 for GetPlayeraAllInfo and -58738371 for GetPlayerBuyRecord. I also have to watch that two builders with similar names don't end up sharing one constant. Nothing else in the builders moves. Field order stays as it is, and that matters most in OnBlockUser, where the comment says the server reads the IsForEver flag before the duration. Parameters and the final GetByteStream call are untouched.

The same substitution has to go through every other request file: GMDeel, map, FengShen ping, chat, login, army and the remaining ones. The shared class must define every name those files use, or they won't compile. The now-redundant trailing comments in the map, chat, login and ping builders can go once the constant names say the same thing. Any receive-side dispatch that compares against these same numbers still needs a look. If it has its own copy, it should probably use the same constants.

A test should pin down the wire format. For each builder, call it with fixed arguments and compare the returned bytes with the bytes expected from the old literal followed by the same fields. The first four bytes in particular must match the old identifier for every request. A second check should assert that all the request-identifier constants are distinct, so no two messages ever share a handler slot.